The map file loader sometimes loses data. When one child element, such as Name, Description, When, Visibility, coordinates or an unknown element, comes straight after another with no whitespace between them, the second element is silently ignored. When an element is the last child of its parent, the parent's end tag can be missed, so later items get placed under the wrong parent. Compact or minified files should load exactly like pretty-printed ones.

The parse loop calls reader.Read() at the top of every pass. ReadElementContentAsString and Skip both consume the whole element and leave the reader already positioned on whatever follows it. That is the next sibling element, the parent's end tag, or whitespace. The next Read() then steps past that node without ever handing it to the switch on NodeType. In indented files the lost node is usually harmless whitespace, which is why the bug hides. In compact files it is a real element or an EndElement. A lost end tag matters because the treePath bookkeeping probably relies on EndElement to pop levels, so missing one would mis-nest everything after it.

I'll add an advanced flag. Each branch that calls ReadElementContentAsString (Name, Description, When, Visibility, coordinates) or Skip sets it. The loop condition becomes advanced || reader.Read(), and the flag is cleared first thing in the body, so the current node gets processed before the reader moves on. I prefer this to peeking or rewinding, since XmlReader is forward-only, and it keeps every branch working the same way. The needsSkip logic and the empty-coordinates path need a look to confirm they still hold once the flag is set. Tests should cover a single-line document with adjacent children, an unknown element followed directly by a known one, a known element as the last child before its parent's end tag, and an indented document giving the same tree.